Two test classes each define their own identical private helper. The helper reads the `NWA_XML` of the `nwa` row with a given `NWA_DESCRICAO` and returns its "variables" JSON. Keeping two copies means drift and duplicated fixes. The tests should share one version from the common test-support data class.

Today there are two identical private static `Variaveis(string descricao)` methods. One is in the nested `Ciclo` fixture, where it fills `Assistencial` and `Ambulatorial`. The other is in the test class that asserts on fields like `idAtendimentoSistemaOrigem` and `cpfPaciente`. Both query `nwa` by description, take the first row, cast `NWA_XML` to string, parse it with `JsonDocument.Parse`, and return `RootElement.GetProperty("variables")`. The shared test-support class `Dados` in `worker_rac.Tests.Apoio` already holds the seed helpers, so reading back what was sent belongs there too.

I move the method into `Dados` as a public static, unchanged. That needs `using System.Text.Json;` in that file. Both callers then switch to `Dados.Variaveis(...)`. Whether their own `System.Text.Json` usings are still needed depends on other uses of `JsonElement`, so I'll check that. Behaviour stays exactly the same, including the failure when no row matches, since it still indexes `[0]`. The existing tests passing unchanged is the verification.